When a player leaves a video ad before it finishes, the crossword grid is never told. Only a completed, rewarded video produces a callback, so the grid is probably left waiting on the video. The grid should hear about an exit too. Separately, the ad cascade should stop receiving VGL ad events once it is destroyed.

Both completion handlers in VideoAdCascade only act on success. TJCompleteAction fires videoAdPlayed when the result equals "Rewarded Video". The handler near line 366 has a similar success branch. Any other outcome falls straight through to CheckAdProviderStatus and SaveNextAdToPlay, so nothing reaches the grid. I could add a second event next to videoAdPlayed. But the grid is probably the only thing that cares about an exit, so I will call CrosswordGrid.comp.ExitedVideo() in a new else branch of each handler. ExitedVideo has to exist on the grid, and I still need to check that CrosswordGrid.comp is always set while ads can complete. A rewarded result with no videoAdPlayed listener still does not count as an exit, which is correct.

VGLCompleteAction is attached to VGLSystem.onAdPlayed, probably in Start. Nothing ever detaches it, so I will unsubscribe in OnDestroy. Otherwise a later ad event could run against a destroyed component. A test should check four things. A non-matching result calls ExitedVideo and does not call videoAdPlayed. "Rewarded Video" rewards without calling ExitedVideo. Both paths still save the next ad. Once the cascade is destroyed, raising onAdPlayed no longer reaches it.